The app config class still depends on the MAUI application-model namespace, which doesn't belong in this Xamarin.Forms app. Its settings also lack the white-label and onboarding feature switches that screens need. Config should build here and expose those switches from the app's settings.

This file loads the app's configuration with Microsoft.Extensions.Configuration and currently imports Microsoft.Maui.ApplicationModel. The surrounding code is Xamarin.Forms, as MainView and AlertService show, and SettingsService names Xamarin.Essentials. So the MAUI helpers this file probably uses, such as app-package or file-system access for reading the config, should come from Xamarin.Essentials, which has equivalents. Swapping the import is the smallest fix. I still need to check that every member used here resolves under Xamarin.Essentials with the same signature.

The nested AppSettings class only holds WhiteLabelBroker, AppCenterKey, discover sections and the market-description switch. It has no booleans for white-label mode, restricting users to the white-label broker, onboarding terms and tags, opt-in suitability, profile bio, or assigning an execution account. I will add them as plain bool properties so configuration binding fills them by name. A key missing from config binds to false, so each feature is off unless configured. The consuming view models and services probably need updating to read these flags, and the config JSON needs the keys. A test should bind a sample config and confirm that present keys read true and absent ones read false.